FIFO stock issues do not reliably consume the oldest receipt layer first. When layers are added out of date order, an issue can be costed from a newer layer, which misstates cost of sales and leaves the wrong layers open. Issues should always take the earliest-dated layer first.

FifoStock pulls the open receipt layers for the item from companyContext.StockTransactions. These are layers with positive Quantity, QuantityMoved below Quantity, and a TransType among the JRTX codes. It then materialises them with ToList and works through them in whatever order the query returns. Nothing orders them, so "first in" really means "first returned". That is probably insertion or key order, not the transaction Date. If a back-dated receipt is posted after a newer one, the newer layer gets consumed first and unitCost reflects the wrong layer.

The fix is to sort by Date before ToList so the loop sees the oldest layer first. Ordering in the query keeps the loop untouched. Ties on the same date still fall back to unspecified order. I could add a secondary key, but date ordering is the defect at hand. A test should add a newer layer at 300 and then an older, back-dated one at 600, issue 100, and assert that the issue line's CostPrice is 600.